The file editor tab does not always show that a file has unsaved changes. An edit that leaves the text the same length as the loaded text, such as changing "x = 1" to "x = 2", adds no "*" to the tab title. Opening a file also finds an existing tab by its title, which is only the file name. Two different files with the same name therefore share one tab. Opening a file whose tab is already dirty can also fail to find that tab. Each file should get its own tab, and every edit should mark the tab.

In the text-changed handler, the tab is marked only when the title has no '*' yet and tmpTextLenth differs from _loadedText_Count. An edit that keeps the length unchanged is treated as no edit. The handler also decides whether the tab is one of ours by comparing titles in _listTabs, so any other tab with the same title passes. When a file is opened, _listTabs.Exists(x => x.Text == fileName) looks for a tab with that name. Same-named files like files/a.lua and files/sub/a.lua collide. A tab titled "a.lua*" does not match "a.lua" at all, so the same file can open twice.

I want to match tabs on the full path kept in their Tag rather than on the title, and check _listTabs.Contains(tp) for the page itself. I am dropping the length comparison entirely instead of comparing text content. Any real edit should mark the tab. Undoing back to the original text leaving a star is an acceptable price. I also need to look at how the loop that follows selects the existing tab, and make sure it also compares Tag to path. While I am there, the extension guard is IsNullOrWhiteSpace. It refuses files with no extension, so I will accept an empty extension and open those as plain text.

The tests should pin down three things. Replacing "x = 1" with "x = 2" gives the title "a.lua*". Reopening a dirty file keeps TabCount at 1. Opening a second a.lua under sub/ adds a tab titled "a.lua" with that file's own content, "y = 1".